Ticking a state checkbox in the dgvDESchCR grid does not take effect at once under Mono, because the grid does not mark the cell dirty until it is left. Ticks should commit on the click itself on Mono as well. The test helper that simulates a user's tick must reproduce a real first click faithfully, so that the test exercises this path.

The forms commit checkbox edits from CurrentCellDirtyStateChanged, but Mono's DataGridView raises that only when the cell is left. So the forms also route CellContentClick to the same handler, which commits on the click. The test helper Tick focuses the grid, sets CurrentCell to the row's first cell, then pushes OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre through reflection. Setting CurrentCell programmatically can probably leave the cell in edit mode. That differs from a real first click, which makes the cell current without editing, and it could let the test pass or fail for reasons that have nothing to do with the new handler.

I would call CancelEdit right after setting CurrentCell, so the simulated click starts from the non-editing state a user would have. That is simpler than trying to reproduce Mono's edit-on-enter timing. I would also update the summary comment to say this. The test should then pin down that one simulated click changes the ticked state and raises the value-changed handling straight away, without the cell being left.